Updating the Icepak setup cell from the schematic does not wait for the external program to finish before returning. If a script updates the solution container right after updating the setup component, the solution cannot rely on the setup being done. The setup cell update should block until the program has finished, so the solution can be updated immediately afterwards, succeed, end up UpToDate and write the expected results file.

The test helper ImportBoard creates the Icepak system from its template and fetches the setup and solution containers. It does not keep the system itself, so a test has no handle to ask for the setup component by name. I bind the system to $sys in that call. The new test can then fetch IcePakSetupCellTemplate through Schematic.GetComponent and drive Schematic.UpdateComponent on it, which is the path a user takes when updating the setup cell. At the moment that update probably starts the program and returns straight away. A following UpdateSolutionContainer then runs while the setup's work is still going, or finds its state not yet settled. The fix belongs in the setup cell's update handling, in the other files, and it should wait for the program to exit before reporting completion.

The test runs Edit on the setup, then the component update, then the solution update, then GetIcePakCellState. It asserts "UpdateState = Succeeded" and "State = UpToDate" in the output. It also checks that IcepakProj.cfd.dat holds exactly "chip 2" and "regulator 1.25", which pins down that the solve really used the finished setup. It ends with ExitProgram like the other tests, so no process is left running.